When a test calls Start.ToMainMenu a second time, the previous game saves while it is being torn down, and that save lands in the new test's fresh data folder. Each new start should begin empty, with the old game saving only into its own folder.

ToMainMenu first picks or creates a data folder and points UNITY_PERSISTENT_DATA_PATH at it. Only after that does it call EngineHost.Reset(). According to the comment I want to leave, the previous GameHandler saves in OnDisable when it is torn down. The save path is probably resolved from that environment variable at save time. So the teardown save runs after the variable already names the new folder, and the stale game's data ends up in the next test's supposedly empty directory. Tests then see leftover save files they never made.

The fix is ordering. I call EngineHost.Reset() first, while the variable still points at the old folder, and only then set up the new one. Steam reset, random seeding and scene registration keep their place after it. The first call in a process is an edge case, since there is nothing to tear down and the variable may be unset; I should check that Reset copes with that. A test should run two fresh starts in a row and assert that the second folder holds no save from the first game.